The server fails to start its service host under Mono. Mono's WCF has no way to set a policy version on the metadata exporter, so the metadata setup throws. The server should start and publish metadata on Mono as well, using the exporter's default policy there. On .NET it should keep using WS-Policy 1.5. The failure on Mono should be logged, not fatal.

Right now the host-setup method builds a ServiceMetadataBehavior, enables HTTP GET, and sets MetadataExporter.PolicyVersion to PolicyVersion.Policy15 inline. On Mono that setter is missing, and the runtime reports it as a MissingMethodException. Because the assignment sits directly in the large setup method, the JIT can fail while compiling the whole method. A try/catch placed around the inline assignment is probably not enough, since the exception can be raised before the try block is ever entered.

So I'll move the assignment into its own small static helper and mark it NoInlining. That way the missing member is resolved only when the helper is called, and the caller's catch of MissingMethodException can handle it. In the catch I'll log through Log.Write with logReader and false, the same way this file logs elsewhere, and then carry on adding the behavior. On Mono the exporter then keeps whatever policy version it has by default. Only MissingMethodException gets caught, so any other failure still surfaces. To test this, start the host on Mono and confirm metadata is served over HTTP GET. On .NET, confirm the exported metadata still uses Policy15.